When a data filter criterion is marked to exclude the isolates it matches, saving the configuration drops that setting. The criterion line goes into the configuration file as a plain include, so when the configuration is loaded again the filter keeps the matching isolates instead of leaving them out. Reading a saved line that ends in "(Exclude)" already works; only saving fails to produce that ending. Saving and reloading a configuration should keep an exclude criterion as an exclude, so a filter set up once keeps behaving the same on later runs.

The save routine walks the criteria and writes one line per usable criterion. It skips any whose VariableFieldNumber is zero or less, or not below fields.Length. Each line is the export field's dbName, " = ", and whatever CriteriaValue returns. Nothing on that line reflects Criteria.ExcludeIsolate. The reader does understand a trailing "(Exclude)": the existing test only passes because it appends such a line to lab.cfg by hand after saving. So the round trip is lopsided. A user's exclude criterion is saved as an include and comes back meaning the opposite.

The fix is to add "  (Exclude)" to the line whenever ExcludeIsolate is set. I append it at the call site in the write loop rather than inside CriteriaValue. CriteriaValue describes the value itself: an age range, a date range, or the list of codes. The exclude marker applies to the whole criterion, whatever its value type. Keeping it out of CriteriaValue leaves that helper's contract intact. I'll note in its summary that the caller adds the marker, so nobody adds it twice later. Two spaces before the parenthesis match the form the test already wrote by hand, so the reader's existing parsing should accept it unchanged. It's still worth confirming that the parser trims the value before it matches codes.

The test should stop faking the line. It should build the criteria array with an empty slot 0, which the loop skips, and an Organism criterion at slot 1 with ExcludeIsolate true and TextValues "\teco\t". Then it calls SaveConfigurationFile and resets Globals.Criteria to a fresh one-element array. That reset forces the analysis to rely on what it reads back from the file, not on leftover in-memory state. The assertion remains that only the KLEB isolate, P2, survives, and the comment should say the save produces the marker.